Campaign sessions have no way to keep a unit's state across missions. When a mission ends, the commander's units should carry a checkpoint into the next mission: their supplies, health and other kept state are saved, and a checkpoint load puts them back. Armored units also need to be set up correctly when they spawn. As things stand, the simulation never records checkpoints and never applies a saved checkpoint. Without that, campaign play starts every mission from scratch, and hosts cannot offer a campaign that continues from one mission to the next.

The simulation builds a table of entity initializers keyed by attribute type. It also builds an ordered list of processors that ends with reporting (EntityTrackerReporterProcessor, GameStatsProcessor) and then DespawnProcessor, which runs last so that the frame's batched despawns happen after everything else. Nothing in the pipeline saves or restores checkpoints. There is also no entry for ArmorAttributes, so armored units never get their ArmorComponent from this table.

I am adding SaveLoad.SaveLoadProcessor to the end of the list, just before DespawnProcessor. That way it sees the state the frame has finished with, reporting included, while entities due to despawn still exist, so a checkpoint can still capture them. The service it binds is CheckpointSaveService. It is created in Initialize from mSessionSettings.IsCampaignMode and registered before the deferred context is built. That order lets the processor bind it like the team and heat maps. The summary comment listing the processor order has to mention campaign checkpoints in its place. I am also registering ArmorInitializer for ArmorAttributes. Its initializer now casts the blueprint element directly instead of looking up the attribute by key, which probably matches how the other initializers are given their element.

Outside campaign mode the service should do nothing. The tests run the example host in campaign mode with a checkpoint folder. They need to pin down three things. A checkpoint keeps the scout's supplies and position. A load restores what was saved exactly, with caps not checked again and the position also set as the previous one. When the checkpoint file is missing or damaged, the host reports it and starts without a checkpoint.